When the selected rows in the beneficiary-to-client branch grid have their given quantity filled in, the code casts `_BentoCl` to `BenToClientSC` on every read of `PERMITQTY`. The cast is redundant and hides the variable's real type. The quantity should be read straight from the object, with the same result for both the gross-notional and demat-request paths.

In both branches, one for `GrossNotionalDel` rows and one for `modDematdelReq` rows, the code takes the grid's `ItemsSource`, walks the rows where `_SEL` is true, and sets `NQUANTITYGIVEN` from `((BenToClientSC)_BentoCl).PERMITQTY`. Then it calls `grBenToClientBranch.RefreshData()`. The explicit cast suggests `_BentoCl` was once declared as a broader type such as `object`. I am probably tightening its declaration to `BenToClientSC`, possibly in a file not shown, which makes the cast a no-op. Dropping it lets the compiler check the member access directly. It also removes the risk of a runtime InvalidCastException if the declared type changes again.

Before removing the casts I need to confirm that the field or variable is really typed as `BenToClientSC` wherever it is assigned. Other places that cast it, or assign it from a popup's result, probably need the same cleanup.

A test should check that after a permit quantity is entered, every selected row in each grid variant gets that value. Unselected rows should keep their previous quantity.